The line-type and PickTypeEnum enums in the stock models only cover a few values. Other code and incoming data probably use more line kinds and pick types. Those can't be represented today and may fail to parse or compile. Both enums need to cover them without changing the meaning of existing values.

Right now the line-type enum holds only Standard, FreeText and Comment. PickTypeEnum ends with KitLine, SOPMoveTo and WorksOrderWave after its earlier members. Neither enum gives explicit numbers, so each member's value is its position. That value may be stored or sent as a number, so I can't reorder or insert in the middle. I append the new names at the end of each enum, which leaves every existing ordinal where it is. Other enums in the project are being widened the same way, so this matches that approach. I'm not mapping the unknown strings to a fallback, because that would lose the distinction callers probably need.

Some names are odd, such as PACK_SOP, SPIT_STOCKMOVE and TRACKINGNEXT. Their exact meaning is unclear, but they are kept verbatim because matching on name needs the exact spelling. COMMENT now sits beside Comment. A case-insensitive parse could resolve to either one, so string parsing needs a look. Tests should pin that Standard, FreeText and Comment keep ordinals 0 to 2, and that existing PickTypeEnum values are unchanged. They should also check that each new name round-trips through serialization, and what a case-insensitive parse of "comment" returns.